In the market offer window, when the "looking for" amount has no range (the maximum equals the minimum, for example when nothing is offered), the slider's position comes from a division by zero. That leaves it with a garbage or NaN value. The slider should sit at zero instead.

Right now the code clamps `num` to `lookingfor_min_num` and then sets `rate` to `(num - lookingfor_min_num) / (lookingfor_max_num - lookingfor_min_num)` as a float. When max equals min, the divisor is zero. With float division that gives NaN or infinity, not an exception, and the result goes straight into `lookingfor_res_slider.sliderValue`. The existing comment already admits this happens when no amount is offered. If max is ever below min, the rate comes out negative or meaningless, so I'll treat any case where max is not strictly greater than min as "no band".

I'll guard the expression so that it divides only when `lookingfor_max_num > lookingfor_min_num` and otherwise returns 0. That keeps the fix inside the one expression, and the input text assignment after it stays as it is. Zero is the natural value because `num` has been clamped to the minimum. A test should check three things: max equal to min gives a slider value of 0, not NaN; a normal range still maps linearly; and the text field still shows `num`.